The ray-based click listener is tested only once, in the general host-services tests. That test covers the one-point frequency, a miss and a UI cover, nothing more. The click listener's behaviour should be covered thoroughly and kept with the other input tests: fire once versus every time, right-button clicks, UI blocking and skipping that check, counting and removal. Then a regression in mouse picking shows up where input is tested.

Right now HostServicesTests holds a Cube helper and a ClickOnACubeReachesItsRayListenerButNotThroughUI test. It registers one SingleClickBasedRay listener with OnePoint frequency on one cube. It then checks three things: a click 300 pixels to the side does nothing, a click on the cube counts once, and an Image covering the point blocks the next click. That test belongs with mouse input, not with engine services. It also leaves out the default frequency, the right-click trigger type, the callback overloads that take a name or a GameObject, and the UI-skip path.

I'm moving the coverage into InputTests, which already has a named Cube helper, and widening it there. The widened test should show several things. A default listener fires only once. A OnePoint listener passes its GameObject. A right-click listener ignores left clicks. A miss fires nothing, and a UI cover blocks clicks until a listener opts out with SkipUICheck. A second test covers counting and removing listeners. Once the test leaves HostServicesTests, the Cube helper there has no users, so it goes too. The ButtonClick test stays where it is.